The repository classes that map a DataRow to an entity do not compile: their object initializers name IsInitializing twice, once as true and once as false. They need to build again, and loaded objects must still end with IsInitializing false while column assignments happen with the flag true.

The mapping method here builds `obj` with one object initializer that ends with `IsInitializing = false` after the column assignments. It probably also sets `IsInitializing = true` near the top, as the sibling repositories do, but I still need to confirm that in this file. C# rejects initializing the same member twice in one initializer. The intent is clear, though: the flag is true while the columns load and false afterwards. So I keep the `true` inside the initializer, take the trailing `false` out, and set `obj.IsInitializing = false` as a separate statement right after construction. That keeps the order of assignments the same. Dropping the `true` instead would compile, but the column setters would then run outside the loading window.

The comment below it about nullable columns coming back as null is unaffected. The same pattern appears across many repositories, in several Sage version folders. The ones that `return new ...` directly first need a local variable. A test should check two things: a loaded object has IsInitializing false, and whatever the flag suppresses during loading, probably change tracking, is not triggered by the column assignments.